The monthly turn in NextMonth only pays out facilities that sit on a lot. The courts and the stadium stand on no lot, so while they are open they earn nothing, cost no upkeep and add no research points. They should count once a month like any other facility, booked under the facility record, so that building them has an effect on the economy.

Today NextMonth walks tenants_, skips any tenant whose IsEnable() is false, and looks up apdat_.tenantData_[tenant.tenantDataId_]. For each one it adds GetParam(0) as income, subtracts GetParam(1) as upkeep (both under RECORD_TENANT) and adds GetParam(2) to research kind 0. The courts and the stadium have TenantData entries but no Tenant on a lot, so this loop never reaches them. I collect every facility to process into one list first: the enabled lot tenants' data, then every TenantData where IsTAreaOrStadiumTenant() is true and state_ is nonzero. The existing body then runs over that list unchanged. I'm not adding a second copy of the money and points code. A shared list keeps one place for what a facility does each month.

I'm assuming a nonzero state_ means open. I should check that against how state_ is set. I also need to confirm that a court or stadium can never also appear as a lot Tenant, or it would be counted twice. I'll update the doc comment to name the courts and the stadium. The month test already opens a court, so the research-point assertion gains the court's 10 points. The money and RECORD_TENANT assertions keep their old values of 30 earned and 4 paid, so the court's income and upkeep must be net zero there. That test pins down both facts.